In the bar window, when the eloquence check is turned off, an invite attempt can still be rejected, or judged on a default value, instead of going straight to the friendliness step. When eloquence checking is disabled, the attempt should skip it entirely and only the friendliness check should apply.

Right now, after the timer steps 60 minutes, `elu` is read from the People table whenever either `ShouldCheckEloquence` or `ShouldCheckFriendly` is set. Otherwise it is 0. Then `CheckEloquence(elu)` runs unconditionally. So with eloquence checking off and friendly checking off, it is evaluated against 0 and probably fails, and the flow never reaches `CheckFriendly`. With only friendly checking on, the real eloquence value is still compared even though that check was supposed to be disabled. The friendly flag has nothing to do with eloquence, so tying the lookup to it looks like a mistake.

I'll read Eloquence only when `ShouldCheckEloquence` is true, and short-circuit the condition so that a disabled check passes straight through to `CheckFriendly`. I still need to confirm that `CheckFriendly` handles `ShouldCheckFriendly` on its own. A test should cover each combination of the two flags and confirm that eloquence-off always reaches the friendliness callback.